ExportToExcel hands back a plain object, so every caller that wants to keep working with the generated workbook (save it, add sheets, close it) has to cast the result first. The method should return a strongly typed workbook so callers get compile-time checking and do not need guesswork casts.

ExportToExcel in Solvorio.Common takes a row count, a column count and an object[,] data array, optionally shows the workbook and formats columns as strings. It returns object, and its doc comment says it returns the data "as object". The method builds an Excel workbook, so it probably already returns that workbook, only typed loosely. Narrowing the return type to Workbook removes the cast burden without changing what is produced. I prefer this over adding a separate typed wrapper method, because that would duplicate the export logic. I also update the summary to say it returns the workbook.

Every return statement inside the method, including any in the catch path, has to yield a Workbook or null. I still need to check that before changing the signature. Callers that assign the result to object keep compiling. Callers that cast it can drop the cast. A `using` for the interop namespace may be needed if Workbook is not already imported. A test should assert that the returned value is a non-null Workbook for a small data array and that it holds the expected cell values.